The tower challenge page hard-codes the full NGUI pivot enum name, `UIWidget.Pivot`, on every label and sprite it creates. That makes the long layout block noisy, and it ties every call site to that exact type name. I'd like this file, and the other tower screens, to refer to pivots through one short, consistent name declared once per file. A later change to where pivots come from would then need a single edit per file rather than dozens. Layout, positions and rendering must stay exactly as they are.

In `_Create`, `UIPata_challenge` builds its page through many `FUI.SpriteWithId` and `FUI.Label` calls. Each one passes an anchor spelled out as `UIWidget.Pivot.Center` or `UIWidget.Pivot.Right`. The left panel has the layer, recommended force, pass time, first-pass and fast-pass rows, the two `bg_3m_1` strips and the reward label. The right panel has the frame, the `pata_4` title, the yesterday-layer pair and the tip label. The `FUIButton`, `FUIScrollGroup` and `UIFontSprite` constructions take no pivot, so they are unaffected. The repetition is the whole problem. Every row restates the NGUI type path, which buries the values that actually differ (text key, font size, position) and scatters the dependency on `UIWidget` across the file.

I'll add a file-level using alias for the nested enum, `UIWidget.Pivot`, and replace each fully qualified reference with the alias. It is a pure rename at compile time. The enum values passed to `FUI` are identical, so no widget moves and nothing needs runtime verification beyond confirming the page looks the same.

I considered two heavier options. One is introducing an FUI-owned pivot enum and converting it inside the `FUI` helpers. That would change the signatures of shared helpers and ripple into every caller, which is far more than a readability fix needs. The other is a `using static` import so bare `Center` or `Right` could be written. That depends on the compiler's language level, which I'd have to check for this Unity setup. Bare member names like `Center` would also read ambiguously next to `FontSize` constants. A type alias works on any C# version, keeps the enum name visible at each call site, and stays local to the file.

One thing needs care. A using alias is not resolved against the other using directives in the same file. `UIWidget.Pivot` on the right-hand side therefore has to be reachable from the global namespace and not only through `using CYDATO`. The existing unqualified uses suggest it is, and NGUI types usually live in the global namespace, but the build will confirm it. I also need the chosen alias name not to collide with an existing type or member anywhere these files compile. A collision would shadow or produce an ambiguity error. The alias only applies within this compilation unit, so other files are untouched unless I edit them.

For consistency, the sibling tower screens should get the same treatment. That means `UIPata` with its header labels and `UIPata_selectLayer` with its mask sprite and layer labels. The helper window file aliases the outer `UIWidget` type instead of the nested enum. That still shortens nothing at its call sites but does isolate the type name to one line. I'll leave that choice as it is rather than unify it here. I should also search for any remaining `UIWidget.Pivot` in the touched files so none are half-converted.

Testing is mostly about the build and visual parity. The project has to compile with the alias in place, and the challenge page, main tower window and layer-select popup should render with every label and sprite anchored and positioned exactly as before, for example right-anchored values beside their captions. A quick text search that the touched files no longer contain the fully qualified pivot path pins down that the conversion is complete.